The store test methods, and the tests in the other suites, carry prefixes such as Job14_, Job15_ through Job19_, Job35_ and Job38_. The numbers point to an outside numbering scheme that nobody reading the test runner output can look up. Several unrelated tests also share a prefix, such as the Job39_ legacy-screen tests. The prefixes make test names longer and noisier and tie them to a list that means nothing inside the code. Each test name should state only the behaviour it checks, so that a failing test explains itself. What each test does must not change.

Every [Fact] in StoreJobsTests starts with a JobNN_ tag, followed by a readable sentence such as BuyingWithGoldOrCashUnlocksTheGunForGoodAndEquippingShowsIt. The sentence alone already says what the test asserts. The numbers add nothing for someone who is reading a failure. They also read as an order that does not hold: this class jumps from Job19_ to Job35_ and then to Job38_. The same pattern appears in ServicesJobsTests, LegacyScreensTests, ModesJobsTests and MenuJobsTests. In LegacyScreensTests, five different tests share Job39_, and in ModesJobsTests two share Job29_. So the prefix is not even unique.

The fix I'm choosing is to drop the prefix and keep each descriptive remainder exactly as it is. I considered turning the numbers into an xUnit Trait, so that the grouping could still be filtered. Nothing in these classes reads such a grouping, though, and the class names (StoreJobsTests, MenuJobsTests and the others) already group the tests by area. Renaming the tests into new wording would make the change larger and risk drifting from what they check. Stripping the prefix is the smallest change that gives readable names.

I need to make sure each shortened name stays unique within its class. The Job39_ and Job29_ duplicates only differed in their suffixes, so they are still distinct once the prefix is gone. I also need to check the rest of the project for anything that refers to these methods by name. That could be a filter string in a script, a CI configuration, a Skip reason, or a comment that mentions "Job14". A search for the Job prefixes will show it. The bodies stay untouched, including setup calls like Sniper3DTutorialPreferenceManager.SetHasBeenThroughStoreTutorialBuyGun and the Open/Tap sequences, so the behaviour is unchanged. The async Task signature on the leaderboard test in ServicesJobsTests also stays.

No new test is needed, because this is a pure rename. The existing suite should simply build and discover the same number of facts as before, all with readable names. If any filter somewhere matched the old prefixes, it has to be updated in the same change, or those tests would quietly stop running.